The phone validation in this business class wraps every null inner exception in an explicit (Exception) cast. The cast adds noise and sets these throws apart from the rest of the business layer. The throws should read plainly while raising exactly the same errors.

For each added or modified row, the phone check throws GARRERIAException in three cases: PHONE is empty, its untrimmed length is under 9, or Functions.Is_Phone rejects the trimmed value. Each throw passes (Exception)null, the message, TableName, "PHONE" and the row counter. The cast changes nothing, because the inner-exception parameter is already typed as Exception. Sibling validators pass a bare null to the same constructor. In the same pass I am dropping other leftover casts too: the int cast on GARRERIAErrors.SaveChange_Br, the object cast inside Rows.Find, and the GARRERIAMainBase cast on ftsmain.

The one risk is overload resolution. If GARRERIAException has another constructor whose first parameter is a reference type and that also fits the remaining arguments, a bare null could become ambiguous or bind to a different overload. The sibling calls probably show that the bare form resolves, but those pass an explicit object array, so this spread-argument form still needs a look. A test should confirm that each of the three bad inputs still raises the same message key or text, with TableName, "PHONE" and the same row index.